The ACA legacy response builder still checks for and branches on the old "Integer" variable coding. The build file reader and the shared coding enum now express that coding as first-level-omitted dummy coding. The builder must accept and handle it the same way, or valid ACA builds break.

Right now the builder refuses anything other than `VariableCodingMethod.Integer` or `None`. Later it drops the first level of each attribute only when the coding is `Integer`. The reader now maps coding byte 1 to `CategoricalDummyFirstOmitted`, and the ACA index mapper also moves to `CategoricalDummyFirstOmitted`/`None`. The builder is the part still on the old name. Its guard and its first-level-omission branch have to use `CategoricalDummyFirstOmitted`, so the value the reader produces passes the check and gets the same treatment. A loose translation layer would only hide the mismatch, so I'm not adding one. The `None` path is left unchanged. The comments still say "Integer", and the wording should probably be brought in line.

A test should cover three things. A build file with coding byte 1 should pass through the reader and the builder without error. Under that coding, the first level of each attribute should be left out of the coded utilities. `None` should still be accepted, and any other method should still throw the `ArgumentException` "The variable coding is not valid for ACA".